When a shift is moved to another schema, the overstaffing allowance is currently taken from the schema the shift is leaving. It should be taken from the schema it is going to. Without that, a target with no need and no overstaffing wrongly accepts the shift, and an overstaffing target can wrongly refuse it.

In the switch-event path, the overstaffing flag is read through GetSchema(currEvent.FkSchemaId).OverbemannaSchema. That is the shift's current, source schema. The flag decides whether the IsNotOverstaffed result gets ignored, but the staffing check is about the place the shift is going. So the source's setting is the wrong input. The fix is to look up the schema by the incoming schemaId and read OverbemannaSchema from that. I read it before the event's schema reference is updated, but the order doesn't matter, because I'm no longer going through currEvent. The comment above the line also needs to say it reads the target schema.

The existing test builds an overstaffing source schema and relies on that to let the move through. It has to change. A test should set up the source with overstaffing, one target without overstaffing or need, and one target with overstaffing. Moving to the first target must not return "ok", and the event's fkSchemaId must stay on the source. Moving to the second target must return "ok" and update fkSchemaId.